The artillery tower misbehaves. It won't target enemies that hideable units have made visible again. One destroyed unit in the list can stop a shell from damaging the others near it. Its speed and damage bonuses are added as flat numbers to seconds and hit points, so the values are wrong. It should behave like the newer towers: pick any fully visible enemy, hit everything in range, and scale bonuses properly.

Today the priority-target loop only accepts units whose visibility is `Visibility.Eye`. Hideable enemies now switch between `Invisible` and `VisibleAll`, so once they reappear the artillery never picks them. It should check for `VisibleAll` instead, and the comment should say the same. The strict "greater than" comparison stays, so on equal priority the earliest unit in the list still wins. In the projectile hit loop, a null entry triggers `return`, which quietly skips every unit after it. It should `continue` past the null instead. The `TutorialsLib` using appears unneeded here; I'll drop it and check that nothing else in the file uses it.

`SetCannonShootRate` and `SetCannonDamage` add `speedBonusPercentsClamped` and `damageBonusPercentsClamped` straight onto seconds and damage. A 0.25 bonus would make shots slower, which is backwards. The new towers instead scale the base value by the percent, shortening the delay and raising the damage. I'll have the setters store the raw config values. I still need to confirm where the cannon applies the bonus, so it is scaled there rather than lost.

Tests should cover three cases. A hideable unit that is visible again gets targeted. A null in the unit list doesn't spare the units after it. A speed bonus shortens the delay between shots rather than lengthening it.